Upgrading a data pool table to version 110 only works when the table is called HAZELNUT_DATA_POOL. `addAdditionalColumns` accepts a table name, but duplicate removal, the temporary indexes and the final unique index still go to HAZELNUT_DATA_POOL whatever name is passed. A pool stored under another name, such as OLD_POOL, therefore ends up half upgraded and the call reports failure. If a HAZELNUT_DATA_POOL table also exists, that table's rows are deduplicated and its indexes are changed instead. Every step of the upgrade should act on the table the caller names.

The upgrade routine runs in a fixed order. It creates two temporary unique indexes, UQ_TEMP1_INDEX and UQ_TEMP2_INDEX. It then looks for groups of rows that share signal id, group, group index, source, timestamp and serial. If any exist, it deletes every row in a group except the one with the highest HDP_ID, treating NULL as 0 through isnull. After that it drops both temporary indexes, adds the new columns, and builds UQ__PAYLOAD_INDEX over the key plus HDP_SD_RAM_BLOCKNUMBER and HDP_TIMESTAMP_VALIDITY_FLAGS. Only that last createTable call sets the final value of success, and version 110 is recorded only when it succeeds. Every one of these statements has HAZELNUT_DATA_POOL written into the SQL text, even though the method receives tableName.

That mismatch is the whole bug. For a pool named anything else, the index, dedupe and drop statements either fail against a table that does not exist or act on the wrong table. The column-adding step in between probably already uses tableName, but I still need to check it. The final index is then built on HAZELNUT_DATA_POOL, which at best lacks the new columns, so success comes back false for a table that was otherwise fine. The dangerous case is a database that also holds a real HAZELNUT_DATA_POOL. Its duplicates would be silently deleted and its indexes rebuilt because of a call meant for a different table.

I will put the caller's name into each statement wherever the literal name appears now, wrapped in brackets and passed through escapeIdentifier. Table names cannot be bound as ODBC parameters, so the choice is between escaping in C# and building the name in SQL, for example with QUOTENAME and dynamic SQL. Using the helper that the surrounding code already has keeps every statement a plain string in the same style as the rest of the method. I need to confirm that escapeIdentifier doubles a closing bracket, so that a name containing ] still yields one valid bracketed identifier. The DELETE names the table three times: the Target side, the Source side and the correlated subquery. All three must refer to the same table, or the dedupe would compare across tables.

The two DROP INDEX statements put the table under [dbo]. I will keep that schema prefix and change only the table part. This assumes upgraded pools live in dbo, which matches how they are created now as far as I can tell. The index names can stay fixed, because SQL Server scopes index names to their table, so upgrading several pools does not cause name clashes. The fixed name HAZELNUT_DATA_POOL should still behave exactly as before, since escaping a name without brackets leaves it unchanged.

Before finishing, I should search the rest of the method, and any code that runs after it, for other places where HAZELNUT_DATA_POOL is written directly. Examples are the column additions and the version bookkeeping, which need a look but may be tied to the default pool on purpose. I should also check whether callers always pass a real table name rather than an empty string.

The test should create a table shaped like a version 100 pool under its own name, OLD_POOL, with HDP_ID as an identity plus the serial, timestamp, signal, group and source columns. It should then call addAdditionalColumns("OLD_POOL") on a fresh database and assert that the call returns true. Because the result depends only on the final index being created on the named table with the new columns, this test pins down the fix.